The limits overview drops the low and high limits of any object that stores them as anything other than a Real. A gas meter accumulator, for example, carries unsigned limits, and its LowLimit and HighLimit cells come out empty. This happens even after another client changes the limit and the object's properties are read again. Limits reported as Double, Unsigned or Integer should appear as numbers, the same way Real limits already do.

For both PROP_LOW_LIMIT and PROP_HIGH_LIMIT, the lookup from findPropertyValue is only used when its AppDataType is BacnetReal. The switch inside the block already has branches that turn Real, Double, Unsigned and Integer into a Double? tmp. Because of the outer guard, only the Real branch can ever run, and the existing comments say so. An accumulator with unsigned limits therefore never gets its limits filled in. The cause is the guard, not the conversion.

The smallest fix is to widen the guard in both places so it accepts all four types the switch handles. I could drop the guard and rely on the switch's own default, but listing the four types keeps any other app type, such as a string or an enumerated value, from touching tmp. That matches the existing intent. The low-limit and high-limit blocks must change together and stay symmetric. The test should write an Unsigned LowLimit of 20 to the accumulator. It should then reselect the object so its properties are read again, and check that the overview row for "Gas meter" shows 20.0 for LowLimit and 100000.0 for HighLimit as doubles. Because the tree now has an accumulator group, the test should find the analog-input node by its text rather than assume it is the first child.